When a specific entry (not the following one) is requested, AbreEm finds its position by scanning every entry in the archive for a matching offset, inside a hard-to-read ternary that mixes both modes. The exact-name case should use the offset it already has, with the loop serving only the "next entry" search.

AbreEm looks up the offset of nome with GetEntry and then walks every ZipEntry. A single ternary decides what each pass does. With seguinte, it keeps the smallest offset greater than início whose name, with slashes turned into backslashes, is in fileList. Without it, it copies the offset of the entry whose Offset equals início. That second branch only rediscovers a value already held in início, and it leaves posição at -1 if no enumerated entry matches, which the rest of the method probably treats as "not found".

So I set posição right after reading início: -1 when seguinte, início otherwise. The loop condition becomes a plain conjunction that starts with seguinte. This keeps the "next entry" search the same and makes the exact case not depend on the enumeration at all. The code after the loop, which opens the stream at posição, stays as it is. A test should check that opening by exact name lands on that entry, that seguinte picks the nearest later entry in fileList, and that seguinte on the last listed entry still yields -1.